Several things in the page-to-client bridge misbehave. A skin colour confirmed in the skin window never reaches the main window, so the main page keeps its old colour. Links and files opened from the page (single sign-on pages, plain http/https links, opened attachments) do nothing on some setups, and a Unix absolute file path gets rewritten into a bogus network share path. Voice messages sent to a group hand the sender only a bare file name, so the recording is not found. Each of these should simply work as the user expects.

The bound object keeps the confirmed skin colour in the instance fields R, G and B. The skin window and the main window each create their own BoundObject. So when the skin page writes the chosen colour into its object, the main window's object never sees it, and it still reports whatever it had before. R1, G1 and B1 sit next to them and appear to hold a colour that is not yet confirmed, which can stay per window.

The cleanest fix is to make R, G and B static, so both objects share one confirmed colour. I could instead pass the skin window's values to the main form when it closes, but the colour can be read from several places, and a shared field removes that plumbing. The cost is that the value now lives for the whole process. Tests that open the skin window have to reset it, or one test will leak its colour into the next. I'll leave a comment saying why these three fields are static while R1, G1 and B1 are not.

Every place that opens something externally calls Process.Start with a bare string. That covers the three sso.action helpers, the message-token variant, the checked http/https link and the file opener for type "2". On runtimes where UseShellExecute defaults to false, starting a URL or document this way probably throws. The surrounding catch blocks swallow the error, so the user just sees nothing happen. Rather than set up a ProcessStartInfo at each call site, I'll send them all through one SystemUtil.OpenUrl helper that knows how to hand a URL or path to the shell on the current platform. Whether SystemUtil already has such a method, or it still needs to be written, needs a look. The existing try/catch stays at each call site.

The file opener treats any name without a colon as a network path. It drops the first character and prefixes a double backslash. That is right for a single-backslash UNC-ish name, but a path like "/home/..." has no drive letter either, and it would be mangled. I'll skip the rewrite when the name starts with "/". Names with a colon, or anything else without a leading slash, keep the current handling.

For group audio, sendAudioGro passes the page's path straight to SendAudioGro. The page only knows the recording's file name, while the recording sits under the Audio folder next to the executable. So I'll build the full path from Application.StartupPath, the Audio folder and the name. The separator used there is a backslash, so this is Windows-shaped. I should check how the one-to-one audio send builds its path, so the two agree.

Tests should confirm three things. After a colour is confirmed through the skin window's bound object, the main window's bound object reports the same R, G and B. A group voice send reaches the server, which means the sender found the file under the Audio folder. A type "2" open with a leading-slash path is passed on unchanged rather than turned into a share path. The link-opening paths should at least be exercised without throwing out of the bridge.